In the gallery's big image view, the artist credit, along with the smaller, raised name label that makes room for it, appears on the wrong pictures whenever a group tab is selected. It should follow the ending actually being shown, so credited artwork is always attributed correctly.

Right now the credit check compares MainGameData.Instance.clickGalleryIndex against 61–65 and 70, and the switch that picks the artistLabel text is keyed on that same value. But clickGalleryIndex is a position in the currently filtered group's list, not an ending number. It probably matches only when the full list is showing. Under any narrower tab, the wrong cards get the credit and the shifted label, and the credited ones lose it.

The fix is to look up the item at that position in collect, cast it to CEndingGoalItem, and read its goalIndex. I then use goalIndex for both the condition and the switch. I prefer this to remapping the numbers per tab, because the ending id is what the credit belongs to. The cast assumes collect holds only CEndingGoalItem entries and that the index is in range. That assumption still needs a look where collect is filled. A test should open ending 61 from a group tab where its position differs from 61 and check that the credit and label layout follow the ending.